The main form still carries the old "Pixit" product naming in its left-logo picture box fields, even though the product is now branded Symerix. Several source files also import namespaces from libraries the project no longer references (skin, OCR, video capture, common helpers and others), and this clutters the files and can break the build. The wanted result is a form whose logo controls carry the current product name in code, the same on-screen layout and behaviour, and only the using directives that are really needed.

The designer code for this form declares two picture boxes for the left-side logo, PixitPro_left_logo and pixit_pro_A_leftlogo. InitializeComponent sets their location, size, tab index and TabStop, hides both, adds pixit_pro_A_leftlogo to Controls, brings it to the front with SetChildIndex, and calls EndInit on both. Elsewhere, a code path for two product names takes the logo's height off the left panel in the Min state. It then assigns the Pixi_Pro_A1_leftLogo resource to pixit_pro_A_leftlogo, sizes the box to that image, pins it just above plBottom and shows it. The problem is naming. The product is Symerix now, and the "Pixit" identifiers are stale.

I plan to rename the fields to SymerixPro_left_logo and symerix_pro_A_leftlogo. Every this.X reference in InitializeComponent has to change, including the Controls.Add, SetChildIndex and ISupportInitialize EndInit casts. The usage in the other partial file, where Page1.Height and videoParam.Height are reduced and the logo is placed, has to change with it. The field declarations further down the designer file, and any BeginInit calls near the top of InitializeComponent, need the same rename or the form won't compile. I still need to check those.

I'll leave the Name property strings alone, so they stay "PixitPro_left_logo" and "pixit_pro_A_leftlogo". The designer normally keeps Name equal to the field, but something may look these controls up by string, for example through Controls.Find or saved layout data. Keeping the strings unchanged avoids breaking that. The trade-off is a mismatch between field name and Name, which the designer might try to fix the next time someone opens the form, so it's worth watching for. I'm also keeping the resource name Pixi_Pro_A1_leftLogo, since renaming a resource means editing the .resx files, and that is a separate job.

In the same pass I'm removing unused using directives. In this file those are Skin_Color, Skin_VS2010, Infrastructure, oCommon, oOCR and oVideoCapture, and I keep the System.Drawing, Imaging and Drawing2D imports. The other files get the same cleanup: the Core.*, KoDrawLib, Accord, DW5816A, BlueBrick, WELSANO, System.Speech, SQLite and several Veltetec.* sub-namespace imports go, while Veltetec.oTool and Veltetec.oComponent stay. One base-class reference is affected. MainForm derives from Core.KoPaLayoutForm, and once the Core imports are gone that becomes a bare KoPaLayoutForm. That only resolves if the type can be reached from the Veltetec namespace or one of the remaining imports, so I need to confirm where KoPaLayoutForm is defined. Any type that came from a dropped namespace will show up as a compile error, and I have to go through each one and either restore the import or confirm the reference is really dead.

Behaviour should not change. Positions, sizes, the 255,128,128 back color, Visible = false at startup and the z-order set by SetChildIndex all stay exactly as they are. The runtime layout keeps using the same resource image and the same placement relative to plBottom.

For testing, the first check is that the solution builds cleanly after the imports are trimmed. After that I'll launch the form with one of the two product names that trigger the logo path and confirm three things: the logo appears just above the bottom bar, the left panel height is reduced by the logo height in the Min state, and the logo stays hidden for other products. A small check that Controls.Find("pixit_pro_A_leftlogo", true) still returns the control would pin down the decision to keep the Name strings.